The soil-reaction conversion code in this file no longer fits the shared measurement library's renamed unit members. The unused SQLite data-editing import does not fit it either. Both break the build. The default k values, stored in English units, must still convert to metric for the metric display, and the CBR values must stay unconverted.

Right now the default k values in xx are converted through SMS04.Main.Measurements().SoilReaction.Convert using pcSoilReactionUnits.English and pcSoilReactionUnits.Metric. The unit enums across the project are moving to explicit physical names. Pressure now uses PoundForcePerSquareInch and MegaPascal. Mass uses Kilogram, TonMetric and PoundAvoirdupois. So the generic English/Metric members are probably no longer there. The matching explicit pair for soil reaction is PoundsPerCubicInch to KiloPascalsPerMillimeter. I am keeping the same direction and the same call site so the metric branch behaves as before. The branch is still skipped for CBR, which needs no conversion.

The using for pc07.UI.Common.SQLiteDataEditing is unused here, and the sibling files drop it too, so I am removing it. A test should check that a known English k value, for example the 120 boundary, shows the expected kPa/mm value when metric is selected. It should also check that the English display and the CBR values are unchanged.